Several sales reports have no automated coverage against a real database. The area-manager dashboards and the sell-through reports also break when they are given a list of stores: the store list, and the sell-through split, need to reach the stored procedures as comma-separated text. We want those reports to accept store lists, and we want tests that pin down the results of the daily and weekly dashboards, speed of service by store and by area, detailed discounts, product mix and the cube test report. Without this, a failure in the reports stays hidden until someone opens one.

Today SalesReportData hands idList to the stored procedures exactly as it arrives, an Object, in GetDailyDashboardDMReportData, GetWeeklyDashboardDMReportData, GetWeeklySellThroughByColourReportData and GetWeeklySellThroughBySeasonReportData, and the season report hands over split in the same way. When the caller passes an array or list, SqlParameter probably cannot map that type. Even if it could, the procedures expect a single string of items separated by commas, not a collection. So the multi-store reports fail, or at best get a value the procedure cannot parse.

I want to fix this at the point where the parameters are built, not in every caller. A small private shared helper in SalesReportData can cast the value to IEnumerable and join its items with commas. Each affected SqlParameter then gets the joined text. Table-valued parameters would mean changing the procedures. Making every service method join its own list would spread the same code around and leave room for one of them to be missed. The procedures already define the format, so the data layer is the place to produce it.

There are edge cases. An empty collection becomes an empty string, which the procedure should treat as no stores. The order of items stays the order the caller gave. A plain String is itself an IEnumerable of Char, so passing "28010,28011" straight to the helper would put a comma between every character. The dashboard test calls GetWeeklyDashboardDMReportData on the service with such a string, so I still need to check that SalesReportDataService splits it into a collection before it reaches the data class. If it does not, the service or the helper needs to handle that. A Nothing value would fail on the cast, so I need to look at whether any caller can pass one.

Most of the work is tests in ReportCubeJobTests, all but one seeding its own rows under ids that do not clash with other tests. For the daily dashboard, stores given as "28011,28010" must come back ordered as Store 28010 then Store 28011, both on the day before the store's local time from EntityService.GetLocalEntityTime. The weekly summary must report the week ending from PeriodDetail, 2081-02-07. It must be empty for a period with no data. The DM report must return two stores.

For speed of service, a store whose two days hold two Order events and a Pay event on the first day and one Order on the second must give three rows by day. The area-by-hour report, reached through the store's owner chain of area and territory with country NZ, must give two hourly rows for 2/10/2081 and a single row for a date with no data. A store with no service times must still give one blank line. Those last two cases are easy to break if the procedures drop the placeholder row.

Detailed discounts for fiscal year 2082, period 7, must return only that period's discount, with the store id, authoriser name, comment and amount. The product mix for a store from 7/1 to 7/3 must hold two items: the same item sold on two days should count once, and a sale outside the range must be left out. GetTestReportDataFromCube must sum a store's sales of the year across periods, 150 in net sales and 14 customers. These tests guard the report output itself, so a change to a procedure or to the parameter handling shows up straight away.